An AbilityVortex's own vortex currently registers in Level.instance.Vortexes just like the vortices on the board. Anything that works on "the level's vortexes", such as the VortexSwap ability, then treats the ability's vortex as a board vortex. Only the real board vortices should be in that list.

Right now Vortex.Awake adds itself to Level.instance.Vortexes whenever a Level exists. It makes no distinction between a vortex placed on the board and the vortex that an AbilityVortex carries as a child. That ability vortex then sits in the same list the level uses for board vortices, so code like VortexSwap probably acts on it too.

The simplest fix is to skip registration when the vortex's parent has an AbilityVortex component. The check needs a null guard on transform.parent, because a root-level board vortex has no parent. The alternative is to have AbilityVortex remove its child afterwards, but that relies on Awake order and is easy to forget, so I prefer this check in the vortex itself. I'll also update the class summary to say this. For the test, the VortexSwap scenario should set up a board with one known vortex and coloured orbs, tap, and then show that only the board vortex is swapped.